The options form's buttons are still called button1, button2 and button3. Nothing in those names says which one restores defaults, which one closes and which one repairs. That makes the form code and the UI tests that find buttons by name hard to read. The buttons should have names that say what they do, and the tests should keep passing.

The form has three buttons with designer default names. button1 carries the text "Padrao" and resets the controls to their defaults. button2 hides and closes the form. button3 shows a "coming soon" message and is hidden once a Config.bin has been loaded. I'm renaming the fields, the Name property strings and the click handlers to btnDefault, btnClose and btnRepair. This matches the existing btnSave convention and the handler style of BtnSave_Click. The same three buttons appear in both the ConfigManager and Real.Mu variants, so both get the same renames, and so does the comment about button3 staying visible.

The tests look controls up by their Name string through Ui.Get<Button>(form, "button1"). That is a runtime lookup, so the compiler won't catch a stale name. If I rename Name without updating the tests, they fail when run instead of failing to build. Both test paths, the one with an existing config and the one without Config.bin, click the defaults button and then save. They need "btnDefault". Button2 and button3 references elsewhere in the tests probably need the same check. Behaviour stays the same apart from the names.